The shop's summon section has a count label (ShopCount) that should tell players how close they are to a guaranteed rare hero. Today it does not reliably say so or stay current after summoning, so players cannot see when the guarantee will land. The label should read "A rare hero on the next summon" when the guarantee is one summon away, and "A rare hero within N summons" otherwise. It should refresh as soon as the player returns from a summon's results. A fresh account's promised first summon should actually give a hero.

The shop summon test seeds an account with 3000 diamonds at level 5 and opens the shop. It does a single summon that leaves the diamonds at 3000, then checks that `shopcardtime` is set. It then does a ten summon costing 3000 and checks that the new cards match the server. It never looks at the ShopCount label. So nothing checks the guarantee counter or whether it is refreshed when the player returns from `ShopPanel/ModelPart`.

The label has to come from the player's summon state, which the server probably tracks. The shop panel has to redraw it whenever ModelPart closes through BtnReturn. Reading the label straight from state on each refresh is simpler than keeping a client-side count that could drift from the server. The wording has two forms. When one summon remains it says "A rare hero on the next summon". Otherwise it says "A rare hero within N summons". That split belongs in one place where the panel formats the label. The server-side summon logic and the shop panel view probably both need changes, and I still need to check where the counter is stored.

For the promise to mean anything, the single summon on a fresh account must produce one of the rare heroes, Swordsman, Mage or Lancer. The test waits until `ShopPanel/ModelPart/Info/Label` names one of them. After that hero the guarantee resets. On returning to the shop the label reads "within 9 summons". After the ten summon it again reads "within 9 summons", so the counter must reset on the rare hero inside the ten-pull too. The refresh has to happen on every return, not only after single summons.

The test should pin down three label states: the text before any summon, the text after the single summon once its hero has shown, and the text after the ten summon. It should also confirm that the promised summon really yields a rare hero. The later steps, closing the shop and checking the soul chips in the hero bag, stay as they are. Only the wait and the BtnReturn click move earlier so the label can be read before MaskCloseObj is clicked.